The sync stops with "Quantidade de lançamentos não identificada" when the server reports the entry count in decimal form rather than as a whole integer. The value-to-cents formatting also mangles text that contains letters. Both values should be accepted or passed through unchanged, so synchronisation keeps running.

The count check after QuantidadeLanc accepts only a string that parses as a long. Anything with a decimal separator, such as "12.0" or "12,00", fails. Since strRetorno is empty in that case, the error carries no real cause. I will parse into a decimal instead, trying the invariant culture first and then the current one, so both "." and "," separators work. The method still returns the trimmed original qtd, so callers see the same string as before. I need to check that the file imports System.Globalization for NumberStyles and CultureInfo.

The cents formatter keeps only the digits and a leading minus sign from texto and inserts a comma before the last two. For text with letters, such as "1E+05" or a code like "NF12", that produces a wrong number. It should return such text as it is, the same way it already does for an empty or comma-holding input. Tests should cover a decimal count string, a non-numeric count that still throws, and a lettered value passing through unchanged.